Packs that another program has open, for example a pack viewer or the game itself, should still load in the mod list. Today the manager opens pack files in a way that can fail when someone else holds them open. It should only need to read them. A test should cover this case.

The pack class opens each file with a FileStream using only FileMode.Open, both in the constructor that reads the header and in the method that lists the packed files. With no access argument that asks for read-write access. It can be refused when another process already has the file open. A read-only open asks for less and should be granted when the other process only reads. So I am passing FileAccess.Read in both places, not catching the failure and skipping the pack. Skipping would quietly drop a valid mod from the list.

For the test, I am reusing the existing listing scenario. I keep the path that WritePack returns for guard.pack, hold it open with File.OpenRead while Start runs, and then assert that guard.pack is still the only pack listed. That shows a pack someone else is reading loads like any other. Other openers elsewhere in the project may need the same review.